When the main page appears a second time, the banner image ends up with two pulse loops animating it at once, and they stall each other. Each appearance should leave exactly one pulse running, so the banner keeps pulsing smoothly after navigating away and back.

OnAppearing in MainPage is async. It fades the banner in and then runs a `while (true)` loop of ScaleTo(1.05, 500) and ScaleTo(1, 500). Nothing ever ends that loop, so every later appearance starts another one on the same AnimatedImage. Two loops issuing ScaleTo against one view can keep interrupting each other, and the pulse stalls. I want a counter on the page that goes up on each appearance. Each invocation captures its own value, and its loop runs only while that value is still current. A newer appearance then retires the older loop at its next cycle check, with no cancellation token plumbing needed. The new loop still fades in first.

The test should pin down the re-appearance case. After the first fade and pulse, I clear the SynchronizationContext and call SendDisappearing then SendAppearing through IPageController. I then wait for several full grow-and-shrink cycles. With two competing loops, the scale would probably stop crossing both thresholds and WaitFor would time out. I'll also add a short summary comment on the test explaining the intent.